The shared badge state (the loaded badge's properties and the helper that owns its work folder) now lives on one shared instance in the data provider's common layer. The viewer's loading code still refers to the old location, so it no longer builds. Loading a side should keep using the current badge's card size and work folder.

Today this loader imports a Global.Static namespace and calls CommonHelper.FileLinkPrepare and ProjectProperties.CardSize as if they were types there. That state now sits on Badging.DataProvider.Common.Global. It is a class with a static Static instance, a CommonHelper field holding a ContentHelper, and a ProjectProperties property. So these names no longer resolve. I add a type alias for Global and qualify the two uses as Global.Static.CommonHelper and Global.Static.ProjectProperties. This matches how the designer's helpers reach the same state. I use the alias rather than importing all of Badging.DataProvider.Common, probably to keep that namespace's other names from clashing with the ones this file already uses.

The rest of the load does not change. The prepared text is still written back over the source file, and ModifyImageControl is still called with false. Global refers to types in Badging.Common, so the project references between the two layers still need a look for a cycle. A test should load a side and check two things: the root border takes the card size set on the shared properties, and image links point into the shared helper's work folder.